Asking for the rewind a second time in the level-two replay, without recording anything new in between, plays the shadow's path forwards instead of backwards. Every rewind should run the girl's recorded day backwards, starting from where she ended up, however many times it is asked for.

Right now InverseReplay in HLReplay_2 calls Reverse on CurInverseReplayDataList unconditionally. The list is reversed in place, so the first call leaves it in reverse order. A second call with no new recording flips it back to forward order, and the shadow then walks from the start block instead of rewinding from where she hid. I could copy the list before reversing it, but that adds an allocation on every rewind. Instead I'll check whether the list is still in recorded order by comparing the ID of its first entry with the ID of its last, and reverse only when the first is smaller. This probably relies on IDs rising as entries are recorded, which is worth confirming where the list is filled. The Count == 0 case has to be handled before this check, because it indexes the first and last entries. A single entry has equal IDs, so it is not reversed, and that is harmless. HLReplay and HLReplay_3 have the same in-place reversal and get the same guard. The test should let the shadow finish her walk back to Stop, call InverseReplay again, and assert that once the status is InversePlaying the shadow starts near the girl's hidden position.